The communications tests keep several copies of the same helpers. The five-second wait and the loop that reads an expected number of characters from a channel are duplicated in the modem channel tests and the device connection tests. The code that reopens the settings database the way a new start of the program would appears in three more test classes. Each copy has to be kept in step by hand. I want one shared definition that all these tests use, with no change to what the tests check.

Today ModemChannelTests and DeviceConnectionTests each declare a private Wait of five seconds and a private ReadText. ReadText loops until it has the requested count of characters or the wait runs out. On each pass it calls ReadAsync with a fresh CancellationTokenSource bound to Wait and appends the ASCII text. Three other classes build a DataPersistence over a new NHibernate session factory on Settings.db in the fixture's SettingsFolder, using the named "Application" assembly list. In one of those classes this lives in a private Restart. I'll move these into a single internal static helper class in the test namespace. It holds Wait, ReadText and a method that takes the CommonStartupFixture for the settings reopen. The bodies stay unchanged so behaviour is identical.

I'm keeping each class's Wait field but pointing it at the shared value. That way local uses, such as line.Read(Wait), still compile. DeviceConnectionTests still has its own stream-based ReadText for the peer stream. That overload stays, and only the channel calls become qualified. Restart becomes a one-line forward to the shared method. After the move, the using directives that only served the copied code (Reflection, IO, Collections.Generic, DorriVia, Common.Data) can be dropped where nothing else needs them. No new tests are needed; the existing ones passing unchanged is the check.